Running analyze with --parallel on a project can give wrong or failed results for pages. Several files are compiled at once, and they share the page engine's Infer hook and its metadata cache. The parallel run should report every page as OK, the same as a serial run.

Right now the method sets Context.InjectMetadataFeature.Infer to a closure over this file's lazy compilation. It then calls Generate with Context.PageProjectEngine. That feature object is shared. Under analyze --parallel, another file can overwrite Infer between one file's assignment and its Generate call. Marker generic arguments then get inferred against the wrong file's compilation. The feature's metadata cache is also touched from several threads at once. A per-file engine would avoid the sharing, but it probably costs more than it saves. The narrow fix is to lock on the InjectMetadataFeature instance around both the assignment and Generate. That keeps the pair atomic and serializes cache access. The rest of the work, ClassOf and the partial-part lookup, still runs concurrently.

The lazy infer can run inside the lock, and since C# locks are reentrant, GetCompilation could take that lock again on the same thread without deadlocking. Any other place that sets Infer or uses the cache probably needs a look, to check it locks the same object. For the test, I'll run the sample with --parallel and assert that exactly four ".razor ... OK." lines appear in the report, alongside the existing MainLayout and OrdersPage checks.